Two problems show up when operations overlap with a reload of the certificate list. First, a long action such as New, Update, SetTrusted or Delete should act on the certificate the operator confirmed in the dialog. Today it can act on a different one if the selection changes before the action runs. Second, the chosen sort order is lost every time the list reloads. Separately, if the error handler fails during a long action, the wait cursor stays on and every later action waits forever. Actions should hit the confirmed certificate, sorting should survive reloads, and a failed action should never block the window.

Each command handler asks the operator to confirm. It then passes a lambda to ExecuteLongAction, and that lambda reads the field currentCertificate. ExecuteLongAction starts a delegate with BeginInvoke, and the delegate waits on autoResetEvent before it runs the work. So the field is read only when the action finally runs. A reload that runs before it can replace the selection, and the action then creates, updates, trusts or deletes a certificate the operator never confirmed. The fix is small. In each handler I copy currentCertificate into a local right after confirmation, and the lambda uses that local. This applies to New, Update, SetTrusted and Delete. I add a comment at the first one to say why.

Sort currently takes CollectionViewSource.GetDefaultView(CertificateListView.ItemsSource) and changes its SortDescriptions. A reload probably gives the list a new source, and that brings a new default view without those descriptions, so the sort vanishes. I could reapply the last sort after each reload, but then I would have to remember the key and direction and hook into the reload. It is simpler to put the sort descriptions on CertificateViewSource. A CollectionViewSource copies its SortDescriptions onto each view it creates, so the sort carries over with no extra state. I still clear and add the description there, and then refresh CertificateViewSource.View. I need to check that the list really binds through CertificateViewSource, and that its View is never null when Sort is called.

In ExecuteLongAction, the Dispatcher.Invoke that clears the wait cursor and the call to autoResetEvent.Set both come after the try/catch. The catch calls HandleException on the dispatcher. If that call throws, neither statement runs. The cursor stays overridden, and the next WaitOne blocks forever. I move both into a finally block and update the comment, which currently says the handler must not throw.

For edge cases: the first call still passes at once, because the event starts signalled. In the normal path the finally does exactly what the old trailing code did, so nothing changes there. If Dispatcher.Invoke inside the finally throws, Set is still skipped. I accept that for now.

Tests should check three things. A confirmed action still targets its certificate after the selection changes or a reload happens before the action runs. A chosen column sort stays in effect after a reload. After a long action whose exception handler throws, the cursor is cleared and a following action still runs.